Removing an included folder and then including it again leaves the local folder tree stale. Folders created later below it never show up under the re-added nodes, because entries for the old subfolders linger. Path checks for inclusion, exclusion and which view gets a folder treat "C:\A" as covering "C:\AB". We also need assurance of three things: a folder that is no longer included stops being watched, a parent of an included folder can be included too, and its subfolders are indexed on the next start. Cover all of this with tests.

Today the tree provider's RemovePath takes the node for the path from _sortedNodes, removes only that one key and then calls RemoveNode. The keys for the folder's subfolders stay in the lookup and still point at the discarded nodes. When the folder is included again and expanded, a directory-created event for a deeper folder probably resolves its parent through those stale keys. The new child then lands on a node that is no longer in the tree, so the visible node never gains it. My plan is for RemovePath to drop every key equal to the path or starting with the path plus a directory separator. RemovePath can be reached from config events on other threads, so it should also marshal itself onto the tree view's thread through Invoke before it touches nodes or the lookup.

The same loose prefix test shows up in several places: the view-matching code that decides whether a folder view gets a new path, the config's excluded-path check, and the index's excluded-path skip. Each one uses a bare StartsWith. I'm fixing the view matching and the index's skip to require either equality or the path plus a separator, and the config's check to require the path plus a separator. I'm not stripping trailing separators or normalising case, because the existing code compares strings as they are and I don't want to change that here.

While I'm in the index, I'll tighten a few things the new tests lean on. Watchers get set up under the lock on _rootDirectories. Changes to a directory's Files list happen under that list's lock, because watcher events arrive on pool threads, and a file the listing already holds is not added twice. A renamed file leaves the index under its old name and comes back in through the created path. The config's Save and OpenFrom should close their streams with using. That matters because the second test saves and reopens the config file within one run. The array setter on the directory entry should convert each item instead of relying on "as" to a FileEntry array.

For the index test, I extend the existing scenario with a folder d under b. Including d and creating d\n must surface in the consumer's Added. After d is removed, a folder made under d must never be reported, while one made under a still is. I check the a folder first as a synchronisation point, then assert that the d folder is absent. Then I include d and then b, build a fresh FileIndex from the same config and join its generate thread, and d\n must have a directory entry. That shows a parent added over an included child still indexes the child.

For the tree test, I rename it to reflect its wider scope and give s a child t. I expand s, remove it through the provider's own config and expect the root node to be empty. Then I add s back, expand down to t, create t\u and wait for that node to gain one child. Finally a recursive delete of s must still empty the root and reposition the view.